Saving a product fails when the user types a category name that doesn't exist yet. It should create that category on the fly and assign it to the item, so users can add new categories while entering products instead of crashing.

When the typed `_categoryText` doesn't match the selected category's `DisplayName` (compared case-insensitively), the code looks the name up with `_manageProductCategory.GetCategoryByName` and builds `_selectedCategory` from the result. For a name that isn't in the store, the lookup probably returns null. Reading `productCategoryEntity.Category` then throws, so the save never reaches `Item.CategoryId`.

I'll keep the existing path when the lookup finds a match. When it returns null and the text isn't empty, I'll create the category through `NewProductCategory`, using a fresh `Guid` string as its Id. I'll point `_selectedCategory` at it so `Item.CategoryId` gets the new Id. If the text is empty, I leave `_selectedCategory` as it is rather than create a blank category. I still need to check whether the category list in the view should refresh after this. Tests should cover three cases: a new name creates exactly one category and links the item to it, an existing name in different case reuses that category, and empty text creates nothing.